Playing a sequence of audio clips crashes when a clip has no associated page item to show or hide. Clips without an accompanying item should just play. Also, once the last clip finishes, the player still reports it is playing and keeps pointing past the end of the list. Instead, it should reset so the sequence can be started again cleanly.

Right now PlayAudio calls DrawWhenClick on PlayItemsList[CurrentPlayItemIdx].AdditionalFile unconditionally, then increments CurrentPlayItemIdx. MediaElement3OnMediaEnded calls Hidden on the item at CurrentPlayItemIdx - 1, both when moving to the next clip and at the end of the list. Any play item whose AdditionalFile is null throws a null reference there, and the throw probably happens on whatever thread raises MediaEnded, which stops the whole sequence. So I guard each of the three call sites with a null check. I leave the clip itself playing, because the file is optional decoration and not the point of the item. I put the checks at the call sites and do not require every item to carry a file, since callers may legitimately build audio-only entries.

The end-of-list branch also leaves isMediaPlaying true and CurrentPlayItemIdx equal to the list count. Any later PlayAudio would then index out of range, or other code would think playback is still going. So I set isMediaPlaying to false and reset the index to 0 there. In that branch I combine the null check with the existing CurrentPlayItemIdx > 0 guard. A test should cover a list mixing null and non-null files, verify every clip plays with no exception, and check that the flag and index are reset after the last clip.